When the client starts with the auto-connect VPN setting enabled, nothing in startup dials the "SELROVEX VPN" connection. The auto on/off button also stays grey instead of green. Users who turn auto-connect on expect the client to bring the VPN up by itself at startup and to show that the feature is active.

Today the startup test sets VarsleLinjeBrudd, saves Settings, starts a Client and checks the indicators. btnAutoOnOff is expected to be grey because nothing turns auto-connect on. With "AutoConnectVPN" set to True in Settings, I want two things at startup. First, the client probably needs to read that setting and run rasdial.exe with "SELROVEX VPN". Second, btnAutoOnOff should light green, in the same way btnVarsleLinjeBrudd already reflects its own setting.

I'll extend the existing startup test instead of writing a separate one. The setup with certificate and profile is already there, and extending it shows that dialing happens alongside the normal start events. The test should check that RasdialCalls() contains "rasdial.exe SELROVEX VPN" right after WaitStarted, and that btnAutoOnOff is green. The dial call must not block or break the rest of startup, because the test still expects the PingTarget start event and the logged result afterwards. Whether a tooltip for btnAutoOnOff is needed, like the one on btnVarsleLinjeBrudd, still needs a look.